Downloading tilt data fails for a one-axis configuration when a page holds more than 86 records. A single-axis page can hold more records than a three-axis page, and all of them should come back with the right values.

Right now the two-argument `ParseDataPage(data, idx)` override forwards to the mask overload using `AxisMask`, which is still the default three-axis mask while pages are first read. The download loop later parses each page again from `page.Data` with `config.AxisMask`. A page carries no axis information, though. A one-axis page whose count is above what fits in three-byte records probably gets rejected or cut short on that first pass, before the configured mask is ever used. So the first pass must not interpret the records at all.

I'll have the override call `base.ParseDataPage`, which should read only the header, and leave record parsing to the existing second pass. I'd rather not pass the configured mask down into the first read, because the page has no way to know it at that point. I still need to check that the base method keeps `Data` and the header fields, and that no other caller relies on records coming out of the two-argument call. I'll also update the loop comment.

A test should seed one X-only page of 100 one-byte records, download it, and assert that 100 records come back and that the last one reads 99.